In the grid of CTabella, the columns that get the text-editor treatment, both in edit mode and in read-only mode, are chosen by a range of TipoCampo values from Testo to Password. Reordering the enum silently changes which field types count as text-like. Only Email, Testo and File columns should be treated this way, whatever the enum order.

Both Select Case blocks in CTabella switch on the column's CCampoControllo.TipoCampo. They match Email, the range Testo To Password, and File. A range in VB matches on the underlying enum values. Any member declared between Testo and Password, now or after a later reorder, falls into the branch that casts colonna.ColumnEdit to RepositoryItemButtonEdit and sets HideTextEditor. The comment above the first block already warns that reordering TipoCampo changes which types get this branch. A column whose editor is not a ButtonEdit would then fail on the CType, or would get the wrong editing behaviour.

I'm listing the members by name instead: Email, Testo, File. I'm not reordering the enum to make the range correct, because that keeps the same fragility. This assumes Password and whatever sits between Testo and Password should not be in this branch. I still need to check each of those types' editors to confirm they get handled by Case Else. Case Else turns AllowEdit off in the read-only path and probably does the same in the edit path. Both Select blocks need the same fix. The comment about matching by enum value is now stale and should be updated or dropped. A test should check that Password columns take Case Else and Email/Testo/File columns get HideTextEditor.